When a running dot move is cancelled by dropping its enable, or by an alarm such as AxisZ.ALM, the shared PLC.DotBusy flag stays set. Only a normal finish or the edge check on the axis stop condition currently releases it. Every other Dot_Run or Dot_PRun step then waits for a flag that nothing will clear, so the machine locks up until something resets it. Cancelling a running step in any way should free the move for the other steps. Disabling an idle step must not touch a flag that another running step holds.

Every dot-step method starts with the same stop branch. When EN is false, when any axis involved reports StopEnable, or in some variants when a cylinder alarm is raised, it writes zero to DotStates[StepIndex].Byte[0] and clears the local Run copy. That resets the step to its first phase and blocks a restart in the same call. PLC.DotBusy is one flag shared by all these steps, so only one of them owns the move at a time. Apart from a finished sequence, the only thing that releases it is the check that fires on PLC.DF of the stop condition, and that check only acts while DotBusy is still set.

The gap is that the DF check looks only at the StopEnable terms. It ignores EN and the alarm inputs. If a running step is cancelled by dropping EN, or by AxisZ.ALM or AxisZ1/Z2/Z3.ALM, its phase bits are wiped but DotBusy stays set. The step that held the flag is now idle and will never reach the finishing code that would release it. Every other step then sits waiting on DotBusy for good. One comment already says this outright: dropping EN clears the slot but leaves DotBusy as it was.

The obvious fix would be to clear DotBusy whenever the stop branch runs. That is wrong, because the branch runs on every scan for every step whose EN is low. An idle, disabled step would keep freeing the flag while some other step owns it, and a second step could then start alongside the first. What I need is a test for ownership. A step's phase bits sit in Byte[0], and they are nonzero only while that step's sequence is in progress, which is exactly when it holds DotBusy. So inside the stop branch, before Byte[0] is zeroed, I release DotBusy only if Byte[0] is nonzero. An idle slot leaves the flag alone, and a running slot gives it back the moment it is cancelled.

This rests on a running step always holding DotBusy, and on a finished step clearing its bits when it lets go of the flag. I still need to confirm that in each finishing path, because a step that frees DotBusy but leaves a stray bit set would wrongly release someone else's hold later. It also assumes that every phase bit these methods use sits in Byte[0], which the existing comments already expect. I am keeping the DF release. The new check frees the flag on the first scan of a stop, and the DF check then usually finds DotBusy already clear. Still, it is worth a look whether another step can take the flag between those two events and have it released by the DF check. The local Run being cleared still keeps the cancelled step from starting again in the same scan.

The same stop branch is copied across many overloads: one to eight axes, the Z-alarm variant, and the multi-axis variants in the sibling files. Some of them reach the flag through YK_Controler.DotStates or Data.PLC, so each needs the same line with the right qualifier. The comments that describe DotBusy as released only by the DF check or by a finish become false and need rewording.

Tests should cover four cases. Dropping EN on a running step frees DotBusy. An alarm stop on a running step frees it too. Dropping EN on an idle step while another step runs leaves DotBusy set. After a cancel, a different step with Run set can start on a later scan, but the cancelled step cannot restart in the same scan.